The hit and miss sound selection in BallisticProjectile stores its random picks in locals named num and num2. Those names say nothing about what the values are for, and the same pattern in other projectile and spirit scripts uses different, equally vague names. Rename these locals so a reader can tell at a glance that they choose which audio clip plays. Keep the behaviour exactly as it is: the same ranges, the same clip for each value, and the same uppercut and non-uppercut split.

Right now the hit branch draws an int from UnityEngine.Random.Range(0, 3), which gives 0, 1 or 2 because the int overload excludes its max. It stores the value in num. Six if-statements then combine uppercut with num to play one of lHit1–3 or hHit1–3 through PlayOneShot. Later in the method, num2 comes from Range(0, 2) and picks between lMiss1/lMiss2 or hMiss1/hMiss2 in the same way. The logic is fine. The names are the problem: "num" says nothing, and "num2" only says it is the second one. I'm making the same cleanup in LockProjectile, where n and l become randomTrack, and in RageSpirit, where value becomes threshold. I want BallisticProjectile to follow that.

I'll rename num to randomTrack. I'd like to reuse randomTrack for the miss pick too, as LockProjectile does in its separate branch. Here, though, I can't be sure num's declaration ends before num2 is declared. If both end up in overlapping scopes, C# rejects the duplicate, so I'll call the second one randomTrackB. I'll also update the comment that mentions num so it names randomTrack.

I could fold the if-chains into an array index or a switch. I'm not doing that. It would change the structure and be harder to check by eye, and this task is only about names. Nothing outside the method refers to these locals, so no other code needs to change. I expect behaviour to stay identical, so the existing tests and a compile are enough to confirm it. If anything is checked by hand, it should be that every randomTrack and randomTrackB value still plays the same clip for both uppercut states.